The float stepper in the debug values watcher, with its "-" and "+" buttons, casts the step amount to float even though it probably already is one. The redundant casts add noise and likely draw warnings. The arithmetic should read cleanly and behave exactly as before.

When "-" or "+" is pressed, the float row of DebugValuesWatcher casts pointerDisplayer.Pointer.Value to float, subtracts or adds pointerDisplayer.Step, and writes the result back. Step is also cast to float. As far as I can tell, Step is already a float, so that cast does nothing except clutter the line and likely set off a redundant-cast warning. The cast on Pointer.Value is different. Value probably holds an untyped value here, the same way the label above it casts it before calling ToString("N1"). That cast is needed and stays.

The fix is to drop only the cast on Step, in both the decrement and the increment branch, and leave the rest of each expression alone. I still need to confirm that Step is declared as float. If it turns out to be object or some other type, removing the cast would either fail to compile or change the arithmetic, so that check comes first. No behaviour should change. A quick check should confirm that pressing "-" and "+" still moves the value by exactly Step in each direction.